A custom competition created with the long-putting toggle gets stuck at the special rule's intro. The intro shows, but its end never fires, so the intro stays up and the player's input stays locked. The match should play its rounds of one putt each through to the result screen and then return to the lobby.

In the game, the special rule intro's clip carries an animation event that calls AnimationEndEvent on SpecialGameRuleIntro. That handler pops the UI and clears m_CurrentIntro. In this host the prefab's clip is blank, so no event ever fires. Program already wires up things Unity would normally do from a prefab, such as persistent listeners for customCreate's toggles and the banner cell's click. I'll follow the same pattern: when the script is a SpecialGameRuleIntro, add a small ClipEndEvent component. On OnEnable it waits the length of a blank AnimationClip and then calls SendMessage("AnimationEndEvent"). Starting this on enable rather than at wiring time means every showing of the intro ends on its own, not just the first. SendMessage reaches whichever script on the object handles the event. Separately, the handler itself has to clear m_bLockSpecialGameInput on the player, which is set in CPlayer.PlayIntro, or the putts can't be taken after the intro.

The test should run a long-putting competition. It should check that the create request carries the SOLO_LONGPUTTING TID from CustomMatchScript and that the rounds' answers come in the expected order. It should also check that one more round-end answer arrives than turn answers, that the round-end count equals SpecialGameRule.MAX_ROUNDING_COUNT, and that SceneGameResult is entered.